The UML exit point diagram element does not yet fit the reorganised core library that the other UML items are moving into. It still lives under the old namespaces and is internal. It saves and loads through the old XML plumbing and calls the old shadow-drawing signature. It needs to build and behave like its siblings in the new core layout, and it needs to be usable from outside the assembly, so the UML element set stays consistent and the project compiles.

Right now ConcreteUmlExitPoint is an internal class in ElleRen.DiagramItems.UmlObjects. It imports ElleRen.Visualisation, ElleRen.Projecting and ElleRen.Utils, and derives from ConcreteBorderElement. Its persistence hooks are protected overrides taking an XmlTextWriter or a bare XElement. It draws its shadow with DrawEllipseShadow(this, Style, bounds). The sibling items (interface, decision, component, composite state) are moving to ElleRen.Core.DiagramItems.UmlObjects. There they override SaveDetails(SimXmlWriter) and SetDetailsFromXElement/LoadItemDetails(SimXmlReader, XElement) publicly, and the drawer's shadow methods no longer take the item. Left as it is, this class probably no longer compiles against the reworked base types.

The sibling changes show the pattern, so I follow it. I swap the usings for the Core namespaces plus GarreTix.Common.Drawing, move the namespace, and make the class public. I turn the three persistence overrides into public ones with the reader/writer parameters; their bodies stay empty, because an exit point has no extra details to store. I also drop `this` from the shadow call. The siblings moved to the generic ConcreteEntity<T>, but this class stays on ConcreteBorderElement, and I should check that its base signatures really match. Unlike the interface, component and composite state, it has no private CalculateLayout to promote. A test should confirm that an exit point round-trips through saving and loading, and that it still draws shadow, fill, outline and the diagonal cross.